Several local variables in this UI view-model code have names that hide what they hold or misstate it. In the PSU chart setup, `str`, `PowerMax` and `StepValue` give no hint of their purpose, and the last two are capitalised like properties. The parameter setter returns a flag called `handled` that actually means the value changed. The device-clearing block uses `plist` and `mp_dev_parent_list`. Please rename these so the code reads clearly and follows the usual C# local naming. Behaviour must stay exactly the same.

Here is what the code does now. When clearing devices, it copies `CommonVM.PowerDeviceList` into a list and appends every device in `AllDeviceList` whose `SubType` is `SubDeviceType.PSU`. Then it calls `DeleteDevice` on each one. The parameter setter compares `device.Parameter[parameter]` to the new value and stores the value. It returns true when they differed and false when the device is null. The chart setup defaults to 1200 and 200. It reads a PSU name from the device's "PsuName" parameter, or failing that from the parent whose `Udid` matches `dev.Parent`. It maps "AX1200" to 1200/200, "AX1500" to 1500/250, and any other non-empty name to 1000/125. Those values go into `DataMaxValue` and `DataStepValue` on the two charts.

Nothing here is broken. The problem is the names. `handled` suggests some event-handling meaning, but the boolean is only "the value differed", so `changed` is accurate. `str` hides that it is a PSU model name, so `psuName` fits. `PowerMax` and `StepValue` use PascalCase, which makes them look like class properties. That is risky because they sit right next to the object initializers that set `DataMaxValue` and `DataStepValue`. Writing them as `powerMax` and `stepValue` removes that ambiguity. `plist` and `mp_dev_parent_list` say little, and the second one uses underscores. `powerDevices` and `psuDevices` describe their contents.

I am keeping this a pure rename on purpose. The code tempts other cleanups: the repeated `ToUpper()` calls could become a case-insensitive comparison, the name-to-limits mapping could become a table, and the comment says the charts are recreated with fresh timers on every call. Each of those would change behaviour or carry risk, so they should be separate work. The same goes for the hard `(string)` cast on the parameter value and the lookup in `CommonVM.deviceList` versus `AllDeviceList`. I leave those alone.

The main hazard in a rename is capture or shadowing. If this class has members named `powerMax`, `stepValue`, `psuName` or `changed`, the new locals would shadow them silently. I need to check the surrounding class before renaming. The object initializers only assign to `DataMaxValue` and `DataStepValue` on `ChartViewModel`, so the right-hand sides just need to point at the renamed locals. All the variables are method-local, so no other file should need changes. I still need to look for reflection or string-based references, though that seems unlikely for locals.

Tests should show that behaviour is unchanged. For the setter, it returns true for a new value, false for an equal one, and false for a null device. For chart setup, the limits come out as 1200/200 for an "ax1200…" name, 1500/250 for "AX1500…", 1000/125 for an unknown non-empty name, and the 1200/200 default when no name is found. For clearing, both the power list and the PSU-subtype devices get deleted.